The order entry code, and the panels around it such as market depth and modify order, reach the current session through the `Core2.AppContext.AppSession()` method. We want every one of these callers to use the application context's shared instance accessor instead. Then there is one consistent way to get the session, and the old method call can eventually be retired. Nothing the user sees should change. Lots versus units, expiry conversion, function checks, order-type lookups and cancel-all enabling must all behave exactly as they do now.

Right now the order entry panel calls `Core2.AppContext.AppSession()` in many separate places. It uses it to read `GetSettings().IsQuantityInLots` when setting the lots minimum. It uses it to get `AccountData` for the trading cache when deciding whether cancel-all is possible. It uses it in `IsFunctionAllowed("FUNCTION_DISABLE_STATIC_MD_CONTROLS", null)` and in `OrderTypes.FindOrderType` for 10073 and 10030. It also uses it to fetch active orders before cancelling them on a worker thread. Each use goes through the method call rather than a shared accessor. The same pattern shows up in `ModifyOrderPanel`, `MarketDepthPanel` and the order-type refresh code. The goal is to have every caller use `Core2.AppContext.Instance` so the codebase has one way to reach the session.

I am keeping this a purely mechanical substitution. Each `AppSession()` becomes `Instance`, and the rest of the member chain stays as it is. I considered hoisting the session into a local, or passing `AccountData` in from outside, since `ModifyOrderPanel` already stores `accountData` in a field. But `ModifyOrderPanel` still calls the global accessor again elsewhere, in the expiry conversion and the group lookups. Cleaning that up would mix a structural change into what should be a rename. It would also change when the session is read, and I want timing to stay identical.

The main risk is semantic: `Instance` has to return the same object that `AppSession()` returns today. I still need to check how each behaves before login, after reconnect and on account switch. If one of them probably returns null or lazily creates something in a case where the other doesn't, callers like `populateTriggerProps` would behave differently. That function returns early on a null order type but dereferences `AccountData` directly. Expressions that read the accessor twice should still see one consistent session. The expiry conversion is an example: it reads `GetSettings()` and then `AccountData.DCache`. Nothing about evaluation order changes here, so that holds as long as the two accessors are equivalent. The cancel path reads the active order list on the UI thread before handing it to a worker. Where the accessor is read doesn't move, so threading stays the same.

Beyond this file, every other caller across the project has to be switched too. That includes the modify panel, market depth, and the order-type and position-size code that divides by `LotSize` when quantities are in lots. Further files need the same treatment. A project-wide search for `AppSession()` should come up empty afterwards, or show only the accessor's own definition if it is kept for now.

For tests, I want the build to pass and no leftover `AppSession()` callers. I also want behavior pinned in a few places. The lots minimum should equal the raw minimal quantity when `IsQuantityInLots` is true, and minimal quantity times lot size when it is false. Cancel-all should be enabled only when the trading cache reports orders for the selected symbol and account. The static trigger and price controls should stay hidden when `FUNCTION_DISABLE_STATIC_MD_CONTROLS` is allowed. Modify-order expiry should still round-trip between local and server time and leave the empty and minimum dates unconverted.